The web service class is hard to read because many local variables carry misspelled or meaningless names: "reture" where "return" is meant, "resut" for "result", "hader" for "header", plus loop variables named VARIABLE, test and jObject that say nothing about what they hold. Anyone reviewing or changing these methods has to stop and decode the names. The local names should be spelled correctly and describe their contents, while everything callers see stays exactly as it is: JSON keys, messages, status codes and response bodies must not change.

The code works, but its local names get in the way. The main import method builds its reply in a dictionary called reture_temp and a result<object> called reture_obj, in both the success branch and the catch branch. The SMS-sending method collects output in resutDic and serialises it into test1. Two other methods build an ES_RET header in sampleDic_hader. The loops use names that hide what they iterate: jObject is actually a key/value pair from enumerating a JObject, VARIABLE is an entry of map whose Value is a JToken, and test is one employee record from jsonA that supplies enp_name, phone, CH and JX.

The whole need is readability, so I plan a pure rename with no change in behaviour. The new names are return_temp, return_obj, resultDic, returnStr, sampleDic_header, pair, entry and emp. I keep the existing snake_case and camelCase style of each method instead of changing casing across the file. Mixing a convention change into a spelling fix would make the work harder to review and could lead to accidental edits elsewhere.

The most important boundary is that string literals are data, not names. The dictionary key "resule", the local variable resule that feeds it, and keys such as "EData", "SData", "Parms", "IsSuccess", "ES_RET", "RETKEYID" and "CODE" all reach clients through JsonConvert.SerializeObject. Correcting "resule" is tempting, but it would change the response contract, so it stays. The same applies to the Chinese messages, the "【示例公司】" prefix and the 200/400 codes. Only identifiers that never leave the method change.

I have to check each new name against its scope. returnStr is already used as a local in the methods that serialise sampleDic. In the SMS method it replaces test1, and I still need to confirm that method has no other returnStr, or the compiler will reject it. I should also check that pair, entry and emp do not shadow a field or another local in their enclosing methods. reture_obj is declared separately in the try and catch blocks, so the renamed return_obj can appear in both without conflict, just as the old name did. return_temp is declared once at the top of the method and is used in both blocks, so every use has to be updated together. A missed occurrence would be a compile error rather than a silent bug, which makes the rename low-risk. In the loop over jobj, the body still indexes ((JObject)jToken)[pair.Key] rather than using pair.Value. I leave that as it is, because rewriting it would turn the rename into a logic change.

No other files should need to change, because every renamed identifier is a local or a loop variable, not a member, parameter or public signature. The web method names and their return types stay the same, so any generated proxies or callers are unaffected. A quick search for the old spellings after editing confirms nothing was left behind.

For verification, a successful build already proves most of the rename. To be sure behaviour is unchanged, a test should send the same inputs before and after and compare the serialised JSON byte for byte. That means a valid IT_DATA payload, a payload missing IT_DATA so the catch path runs, and an SMS request body. The tests should check that the "resule" key and the "EData"/"SData" structure come back unchanged, and that the ES_RET header still holds the same eight keys in the same order with CODE "E" or "S" as before.